Two small helpers in SRUserData, the Unix-seconds-to-DateTime conversion and the random name builder, store their result in throwaway locals before returning it. Tidy them so each returns its expression directly, with behaviour left exactly as it is.

The time helper adds the given seconds to parseTime, shifts the result by eight hours, assigns it to newTime, and then returns newTime after a blank line. The name helper picks randOne and randTwo with Random.Range, copies FirstName[randOne] and LastName[randTwo] into str1 and str2, and returns their concatenation. None of these locals is read twice or makes the code clearer, so they are only noise. I'll return the expressions directly and keep everything else as it is.

Nothing else needs to change. The order of operations is the same: AddSeconds runs before AddHours. Random.Range is still called once per index, so the random draw sequence does not change. The comment describing the eight-hour shift and the unspecified Kind still holds. A test could check that input 0 still gives 1970-01-01 08:00 and that the generated name is still a FirstName entry followed by a LastName entry.